The project's C# scripts put opening braces at the end of the line (K&R style), while the team's convention puts every opening brace on its own line (Allman style). That holds for class, method, property, accessor, if and loop bodies. The mixed styles make diffs noisy and reviews slower. The board editor script, like its neighbours such as the board, camera zoom and main base scripts, should follow the convention. Its behaviour must stay exactly the same, and nothing else should change.

The board editor class opens every block on the same line as its header. That covers the class declaration, Awake, Start, SaveOk, UpdateBoardObjectives, LoadAvailableTokens and TestPlay, plus the if in Start and the for loop in LoadAvailableTokens. None of this is a functional problem. The only need is consistency with the brace-on-its-own-line convention, which is being applied across the scripts at the same time: Board, CameraZoom and MainBase get the same treatment. So I move each opening brace down to its own line at the indentation of its header, and change nothing else.

The key point is to leave braceless bodies alone. The single-statement for in UpdateBoardObjectives and the braceless if inside LoadAvailableTokens stay as they are. Adding braces there would be a different style rule and would widen the change beyond pure layout. Comments stay untouched, including the one in Start about opening on the saved level or an empty grid. Identifiers, statement order and the scene name passed to SceneManager.LoadScene also stay the same. Doing this by hand rather than with a blanket formatter keeps other whitespace intact, so the change stays reviewable.

No test can show a behavioural difference, because none should exist. What I check is that the project still compiles and that a whitespace-insensitive comparison of the file shows no differences. Manually, the editor scene should still load a saved level or fall back to an empty board, save it, and launch test play as before.